Mouse wheel scrolling should move by whole wheel notches, and small deltas from high-resolution wheels and touchpads should not be lost. Such deltas should carry over between events until they add up to a full notch, so that smooth-scrolling devices and ordinary wheels scroll the same amount.

This helper class has Windows message and key constants such as WM_IME_KEYUP and VK_CONTROL, but nothing for the wheel's standard notch size of 120. Wheel handlers probably either divide by 120 themselves or count each event as one step. Dividing throws away the sub-notch remainder, so a touchpad that sends small deltas may never scroll. Counting events over-scrolls on fine-grained devices. I want one shared helper, with the notch size as a named constant. It takes the delta by ref, returns the whole increments, and leaves the leftover in the same variable. I chose this over returning the remainder through an out parameter, or keeping state inside the helper. With ref, each caller can keep its own accumulator field: it adds the new event's delta to it, then passes it in.

C# integer division truncates toward zero. So a negative delta gives negative increments and a remainder with the same sign, and both scroll directions behave alike. One open point: a leftover in one direction partly cancels the first notch after the user reverses. Callers may want to reset their accumulator when the direction changes. I still need to go through the wheel handlers and switch them to this helper.

Tests should pin down these cases. A delta of 120 gives 1 with 0 left, and 240 gives 2. A delta of 60 gives 0 with 60 left, and adding another 60 then gives 1. A delta of -150 gives -1 with -30 left. A delta of 0 gives 0.